When the generated form opens, the approval status message can be wrong or missing. The primary SmartObject is loaded into the hidden label too late in the form's on-load sequence. The status must be in place before the final on-load step runs, so users see the correct message.

In the form's load handler, `onLoadActions` already holds the actions built earlier. This code then adds an execute-SmartObject "Load" action that maps the `InstanceID` form property to `so.IDColumn` and copies ApprovalStatus into the hidden label. Because it uses `Add`, the load lands after every existing action, including the last one. That last action probably reads the label or otherwise depends on the loaded status, so it runs against an empty value. I'll insert the load just before the current last action with `Insert(onLoadActions.Count - 1, ...)`. Placing it first instead could push it ahead of earlier setup actions that it may need, and I don't want to change the order of those.

This relies on the collection holding at least one action here. If it were empty, `Count - 1` would be -1 and the insert would fail. I still need to confirm that whatever builds `loadHandler` always adds that trailing action. A test should assert that the Load action is second-to-last and that the previous final action is still last.